The members of the graphic operation mode and edit flag enumerations are being renamed: the edit mode becomes EditGraphics, the draw mode becomes DrawGraphics, and the "no edit" flag becomes NoEdit. Until every manipulator view model uses the new names, the project does not build. This caliper manipulator still refers to the old edit mode throughout. It should compile against the renamed members and behave exactly as it does now: it finishes creation by switching into edit mode, marks the base line as drawn, and handles edit drags the same way.

Today this caliper view model uses GraphicOperationMode.Edit in five places. In the property-changed hook it sets baselineDrawn whenever "OperationMode" changes to Edit. On mouse-down, the Edit case clears GeometryChanged so the flag reflects only the current drag. The mouse-move switch has an Edit branch that moves the current drag handle. And both paths that end creation, one after removing the trailing base line and one after applying the transform, set OperationMode back to Edit before clearing the drag handle and calling SetDrawingFinished. Create is not being renamed, so those branches stay as they are.

The need comes from the enum member names changing, not from any change in behavior. I will replace each Edit reference with EditGraphics and touch nothing else. The property-changed check needs the most care. It compares against the mode value, so if I miss it, it either fails to compile or, through some alias, quietly stops setting baselineDrawn. Then GetNextDrawingHandleCore and DrawGraphicElement would treat the base line as unfinished. I could keep the old names as aliases with the same values, but two names for one value would produce duplicate case labels in switches that list both, and a half-renamed codebase is confusing. A clean rename across all the manipulators is simpler. The other view models and the base class, with its default operationMode and currentEditMode fields, need the same treatment. Any remaining Draw or None references elsewhere in the project still need a look.

A test should check three things. After creation finishes, OperationMode should equal EditGraphics and baselineDrawn should be true. A press in edit mode should reset GeometryChanged. Edit-mode mouse moves should still move handles.